When the report forms run under Mono, the "Total" line at the bottom of the summary grids comes out blank. The label and the summed amount never appear. The totals should show under the data rows on Mono, the same way they do on .NET.

In FormUserwiseSummary the code first sums the "amount" cells across all rows. It then sets k to dgvopdsummary.Rows.Count - 1 and writes "Total" and the sum into that row. The old comment explains the idea: AllowUserToAddRows keeps its default, so the last row is the trailing new row, and the totals are written into it. Under Mono the grid keeps no values in that empty new-row line, so the Total label and sum are lost. The same pattern sits in the other summary and collection forms, including both branches of the yearwise and monthwise forms, and all of them need the same fix.

I'll take k from Rows.Add(), which returns the index of a real appended row. That stops the total from relying on how the new-row placeholder behaves. It also removes the fragile case where turning AllowUserToAddRows off would overwrite the last data row, or give -1 on an empty result. The sum is still computed before the row is added, so the Total row is never counted in its own sum. The old comments describe the placeholder behaviour, so they need replacing. A test should check that after a fill, the row just after the data holds "Total" and the correct sum, and that an empty result still produces a Total row with 0.